The import code no longer compiles against the current shared models library. The API models moved from the Pyrus namespace to a Lorlerex one, and the column-map properties and sync resource strings were renamed with them. The import also still writes "Pyrus" in its user-facing log messages. I want the import to build again and to name Lorlerex everywhere it talks to the user. Its behaviour must stay exactly as it is: the same field mapping, the same error handling that stops or continues the loop, the same closing of unmatched and duplicate tasks, and the same wait and delay at the end.

This import builds each ColumnMap from the mapping, setting the CSV column name, the field id and a column type that comes from the matching form field. It then creates a RegisterStrategyV4 as SearchProcessor, logs a resource string, loads tasks and parses the file. In the row loop, an exception goes to Logger.HandleAsync. The loop rethrows only when the first element of the returned tuple is false, and today that element is read by the name successAfter. After the loop, it closes unprocessed tasks in status-change mode and always closes duplicates. It waits, logs "Syncing tasks with Pyrus.", and pauses for _importFinishDelay.

The break comes from the models library. The using for TalraVan.Models.PyrusApi has to become TalraVan.Models.LorlerexApi, ColumnMap.PyrusFieldId becomes LorlerexFieldId, and SyncText.StartDownloadingTasksFromPyrus becomes StartDownloadingTasksFromLorlerex. Two more errors probably belong to the same update. The tuple from HandleAsync no longer seems to carry the successAfter element name, so I read Item1, which is the same position and the same meaning. The declared type of SearchProcessor also probably no longer exposes GetUnprocessedTasks and GetDuplicatedTasks. Further up this method, SearchProcessor is assigned a new RegisterStrategyV4, so I cast to that type at the two call sites. I do this instead of widening the shared interface, because only this strategy implements those methods and changing the interface would affect every other strategy. The cast would throw only if something reassigned SearchProcessor to another type between that assignment and the close calls. That still needs a look, but it is probably not the case.

Other files in the same area need the same kind of fix. That means the PyrusField → LorlerexField renames, the log and exception texts, and a Person alias where the names now clash. JobAbortException and JobRetryException calls that pass a bare null become (Exception)null, because a new constructor overload probably makes bare null ambiguous. Imports that are no longer used can be dropped.

A test should check that each ColumnMap gets LorlerexFieldId from m.FieldId, with the type taken from the matching form field. It should check that the sync log line now reads "Syncing tasks with Lorlerex.". It should also check that a false first element from HandleAsync still rethrows the original exception, and that duplicates are closed whatever the status-change setting is.